The test project no longer builds against the updated SOLSAREL model library. The connection-type values it uses for bent and mitred corners, and the ModelBase namespace it imports, no longer match the library's names. The tests need to compile and run again.

These tests set the middle point of an FEXYZPoints run to a corner type through PointAt(1).ConnectionType. One test uses ConnectionType.Bent with a BendTool. Another uses ConnectionType.Miter with a rectangular 40×40×3 profile and a null tool. The library now spells these values ConnectionType.Bend and ConnectionType.Mitter. The spelling "Mitter" is unusual, but it is the name the library exposes, so the tests follow it rather than wrapping or aliasing it. Other test files in the same effort move from SOLSAREL.Model.ModelBase to SOLSAREL.ModelBase. One of them also drops the BELTETRA.OCDotNet.ModelingAlgorithms import, which is probably no longer needed there.

The change is purely a rename. I keep the test logic as it is. The ends stay without a corner type because each has only one neighbouring segment, and the mitred case still passes no bending tool. The assertions do not change, so once the tests compile, passing them confirms the renamed values keep the same bend and mitre behaviour. I still need to search the rest of the solution for any remaining Bent or Miter references.